When a friend's party has empty slots, the friend info panel can open on the wrong member page. It can also show the left or right arrow at the wrong times, or scroll past the end. The panel should open on the member that was selected, or the nearest one that exists, and show the arrows only when there really is a page in that direction.

The panel builds one page per party member but skips any slot whose charaId is 0. As the existing comment notes, the item list can then hold fewer than three pages, and its indexes no longer match the member index i. Even so, the arrow visibility and the flick list's InitItemIndex both use description.FriendMemberIndex directly, which is a member index and not an index into itemObjectList. If an earlier slot is empty, the list opens one page too far along. If FriendMemberIndex points past the last real page, the start index is out of range and arrowRight is computed from the wrong index.

My fix converts the member index into a list index while the loop runs. Before adding each page, if i is less than or equal to FriendMemberIndex, I record the current itemObjectList.Count as the start index. This gives the position of the selected member, or of the nearest earlier non-empty member if the selected slot is empty. If no earlier member exists, it falls back to 0. I considered searching the charaId array after the loop, but tracking the index inline keeps it tied to exactly the pages that get added. Both arrows and InitItemIndex then use this value. A test should cover a party with an empty first slot, checking the opening page and that arrowLeft is hidden. It should also cover an empty selected slot and a fully populated party, where the behaviour should be unchanged.